The data adapters are cluttered with throwaway locals. Some exist only to hold a value for one line before it is returned or passed on. Others have meaningless names like ton, ton2 and tton2. One, ton2, is even reused for a different value a line later. This makes the code that builds content values for returned order items, and the insert and delete wrappers around it, harder to read and review. Please tidy these spots so each value is passed or returned directly. Behaviour, column names and stored values must stay exactly as they are.

The returned-order-item adapter has a recurring pattern. The single insert, the bulk insert and the delete-all methods each await InsertAsync, InsertManyAsync or DeleteAsync into a local called result and then immediately return it, inside a try whose catch handles Exception. GetContentValuesFromReturnedOrderItems is messier. It copies ProductName into ton, Date into ton2, and ProductSupplementName into tton2 before putting them into the content values. It then overwrites ton2 with DateTime.Now.ToMillisecondEpoch() to fill tpReversalDate. Reusing one variable for two different meanings is the part most likely to trip up a reader. The names carry no information.

The fix is to inline every one of these. I return the awaited call directly and put the property reads straight into the Put calls. Keeping the locals with better names is the other option, but none of them is read more than once, so a name adds nothing. Inlining also removes the reuse of ton2 entirely. I keep the await rather than returning the task unawaited. That way exceptions still surface inside the try and reach the existing catch, so error handling is unchanged.

There are a few things to keep intact. The order of Put calls and the column keys stay the same. The value type passed to Put must also not change, or a different overload could be chosen. ton2 was declared with var from returnedOrderItem.Date and then assigned the epoch value, so both were compatible with that type. Passing each expression directly should select the same or an equivalent overload, but I want to confirm the types of Date and ToMillisecondEpoch against the ContentValues overloads. The reversal date is still computed from DateTime.Now when the content values are built.

The same pattern appears in other adapters: the composite order item adapter, the redirect insert, the sold product, product and tax content-value builders, and a couple of helpers in the order module, such as GenerateOrderItemIdName's levelId copy. I clean those in the same pass so the codebase stays consistent. A test should insert a returned order item and read it back. It should assert that tpProdName, tpDate and tpSupplement match the input and that tpReversalDate is a current epoch value distinct from tpDate. It should also check that the insert and delete results still propagate.